The Members schema query for the session's cube passes the member-type filter as a bare literal 4. A reader has to know the numbering scheme to tell that it means calculated (formula) members. The call should state its intent plainly while returning exactly the same rows.

The code opens a connection through aSession.baseConnection.getConnection and calls GetSchemaDataSet for AdomdSchemaGuid.Members, scoped to aSession.cubeName. It passes a raw 4 as the member-type restriction and (int)IA_TREEOPS.IA_TO_ALL as the tree operator, then walks the rows of the first table. The tree operator already has a named value and a comment explaining 24 as SELF plus DESCENDANTS. The 4 has neither, so a maintainer cannot tell from the call which members are being filtered.

I'll replace the literal with (int)MemberTypeEnum.Formula, matching how the tree operator is already cast from an enum. This assumes MemberTypeEnum.Formula really has the value 4. I should confirm that against the enum definition so the restriction, and therefore the rows returned, does not change. Adding a comment would also work, but using the named enum value ties the meaning to the code itself. Nothing else needs to change. A test should check that the query still returns the same formula members as before for a cube that has calculated members.